The sweep components in Heteroptera use meaningless local names such as `type1` and `type2` for the strings that make up the component message. Readers cannot tell which part describes the section and which describes the sweep mode. The names should say what they hold, with no change in behaviour, so the code is easier to maintain.

In this component, `type1` always holds "External" because the section is the supplied `Custom` curve. `type2` starts as "Edge" and becomes "Roadlike" when the `fito` option calls `SetToRoadlikeTop`. The two are joined into `Message` as "{type1}-{type2}". The numbered names hide what they mean: the first is the section kind and the second is the sweep kind. I'm renaming them `sectionType` and `sweepType`. A comment would explain the names but would still leave them opaque wherever they are used.

The sibling rectangle-sweep component has the same pair, and its `type1` is set to "Rectangle" when there is no section. I'll rename it the same way so the two stay consistent. The variable sweep component has similarly vague names, `curves`, `rail_X`, `rail_Y`, `a`, `s` and `d`, and they get the same cleanup. The message text must be unchanged, "External-Edge" or "External-Roadlike" here. A test only needs to confirm that the message and the output breps match what they were before.